Each UI test class carries its own copy of the same helpers: connecting the virtual sensor from a copy of ProtocolTest.vsf, finding open forms and buttons, pumping the message loop, and reading or calling private members by reflection. The copies have already drifted apart in names, binding flags, timeouts and details, so a fix in one class misses the others. The settings tests should use the helpers all the test classes share, with identical behaviour to today's, so there is one place to maintain how tests connect to the simulator and drive the forms.

Today the settings test class defines its own private ConnectVirtualSensor, which copies ProtocolTest.vsf into a fresh temp folder, calls BaseGlobals.InitBaseGlobals, switches the communication type to SIMULATOR, opens the port, adds one sensor loaded from the copy and gives the simulator a second sensor loaded from the same file. Beside it sit LoadVirtualSensor, CreateHomeForm, OpenForm, a Pump that always waits up to 20 seconds, a recursive FindButton, and two reflection helpers, Field and Call, that look only at non-public instance members. The threshold test also sets _mouseDownX and _mouseDownY by hand through typeof(SetupForm).GetField. The tools and setup test classes each hold near copies of all this under slightly different names.

I am moving the shared pieces into one internal static TestSupport class and pulling it in with a using static directive, so call sites keep their short names. The alternative the code suggests, making the settings class's internal helpers the ones everyone calls, would tie the other classes to SettingsTests and keep a test class doubling as a library; a dedicated support class is clearer. Because the shared reflection helper is named Get, as in the tools tests, I rename every Field call here to Get, and replace the two manual SetValue lines with a Set helper so all private access goes through one binding-flags constant, which also covers public members.

The shared Pump takes the timeout explicitly, so the two waits in the threshold test pass 20 seconds, keeping today's limit. Rereading the sensor file after SaveToFlash now uses PlayVirtualSensor instead of the local LoadVirtualSensor; I need to confirm it loads the config with the same all-true merge flags, since the assertions on Height and Location depend on a full load.

One behaviour moves: the local ConnectVirtualSensor called InitBaseGlobals itself. The shared connect may or may not do that, so I add a static constructor to SettingsTests that calls BaseGlobals.InitBaseGlobals, matching the tools and setup classes. That guarantees ZoomFactor and DpiFactor, used to compute the click point on the threshold bin, are set before any test runs. I should still check that the shared ConnectVirtualSensor keeps the rest of the old sequence: simulator comm type, OpenPort returning 1, ClearSensors, AddSensor, SensorIndex 0, and a separate simulator sensor from the same copy, and that it returns the file path, which the first test keeps for the reread.

Edge cases: the local FindButton matched any Button with the given text, while the tools copy also required Visible and returned a Control. Whichever the shared one does, the settings tests call PerformClick on the result, so it must return something typed as Button; that needs a look. Also, CreateHomeForm, OpenForm, FindButton and Field here were internal, not private, so other test classes may reference them through SettingsTests; I need to search for such uses and point them at TestSupport, or the build breaks. The System.IO, System.Reflection and System.Threading usings become unused here and go.

No new test is needed; the existing settings tests are the check. They should still pass unchanged in meaning: the saved height and location come back on a fresh read and from the file, the port delay reaches RxUserDelay, and the threshold edit at beam 3, bin 12 reaches the sensor as 11. If any fails after the move, the shared helpers differ from the old local ones, which is exactly what this consolidation has to avoid.